Several configuration objects lose or corrupt data in ordinary use. Two projects that share an ordinal can knock one out of the workspace's list. A new network can't be saved as new. A saved network forgets its loggers, and moving a logger sends it to the end of the list. A probe whose file is missing makes name and serial lookups fail, and its gap never closes. Adding to an unsaved workspace or probe library doesn't fail cleanly. Asking for the INVALID date format's code breaks. All of these should behave correctly, with tests covering them and the neighbouring project, hole and probe paths.

I'll begin with workspace loading, where projects are placed by ordinal. Right now the placement checks index > orderedList.Count() and otherwise steps forward with orderedList[index++], then steps back once. When every slot from the ordinal onward is taken, that step back lands on the last index and overwrites whatever project is there. An ordinal exactly equal to Count takes the same route. I want one path: walk forward from the ordinal to the first free slot, and if that walk reaches the end (index >= Count), fall back to the first empty slot from the start. To test it, I'll rewrite two of three projects' files to ordinal 2, reload through initializeConfiguration, and check that Dam, Intake and Spillway all come back.

The network has two faults. saveAsNewConfiguration calls getConfiguration, which doesn't produce a file for a network that has none yet, so anything after that call fails. It should create a fresh configuration with a "configuration" root. save() clears "dataLoggers" and renumbers the loggers, but it never writes their ids back, so a reload loses every logger. I'll write one dataLogger entry per logger in list order. The move methods remove the logger and Add it back at the end, which leaves the list order to some later sort. Since save now numbers by list position, both moves have to insert one place up or one place down. Up is clamped at 0. Down is clamped to the list's count, so a logger already last stays last. A test with three loggers (move the last up, the first down) should give LC2, LC0, LC1 and reload all three.

In the probe library, a probe whose file fails to load leaves a null slot. GetProbeId and GetProbeWithSerialNum walk _orderedList and dereference each entry, so one missing file breaks every lookup. I'll iterate Probes, skip nulls, and have save compact the array so each ordinal matches its index again. The test deletes PRB1's file, checks that lookups still find PRB2, saves, and then expects PRB2 alone at ordinal 0.

AddProbe on a library that was never saved, and addProject on a workspace that was never saved, have no file to list the child in. I'd rather they throw CaltetixConfigurationException up front than fail partway through. The same kind of check could sit deeper inside the add, but by then a probe file may already have been written under FullPath, so the guard belongs at the top. For the workspace I'll assert the throw for an in-memory WorkspaceConfig("W").

DateFormat's _codes has nine entries for ten Type members, so getCode(Type.INVALID) runs off the end. Adding "8" moves VDV to "8" and gives INVALID "9", which matches what TimeFormat uses. I'll pin both codes in the existing preferences test.

The rest is coverage near these paths that I want locked down while I'm here. A project's modems, strings and hole keep their order through moveChildNodeUp/Down and save. Deleting a string or a modem lasts across a reload. A logger whose file is gone is dropped on load. A hole saved as new elsewhere, or cloned to a new id, leaves the original's file untouched, and so does a cloned probe. CreateFromProbeParameters given channel B first still fills ZeroReadingA from the 1A group. ConfigUtils.GetConfigInteger returns the default for a missing key. Whether each of these already passes still needs checking against the current code. If one fails, it's another bug to fix, not a test to loosen.